The end-to-end tests for the solver's `check`, `walls` and `verify` commands pass as long as a report file exists or contains a generic heading. A regression that writes wrong numbers still goes green. Each test should pin one concrete, known result of the example model, so that a change in the engineering output makes the test fail.

Today the `check` test reads check-report.md and only looks for the text "Design combos: " and "Beam roles". The `walls` test looks for "Boundary zone", and the `verify` test only asserts that verify-report.md exists. Labels like these are printed whatever the numbers are, so these tests catch crashes but not wrong results. I want each test to assert one value that follows from the example model and that a reader can explain. For `check` that is "Design combos: 13.", the example's 13 strength combinations in the design table. For `walls` it is "1 of 3 piers over a limit", because P1/Story1 needs more than 4 % uniform reinforcement under the halved seismic forces. For `verify` it is the predicted worst drift ratio, Story2 EQXD, read from the design's predicted.csv.

For `verify` I pick the single line that starts with "| drift " using `Single`. That makes the test fail if the row is missing or appears twice, and then I check that the row contains "| 0.704 |". This needs System.Linq, which this file probably already imports, but that needs a look. The companion delta tests are being tightened the same way, for example by counting six FAIL rows. If the report format or the example model changes, these literal strings have to change with it.